The menu effect script in fx_menu walks its buttons with a float loop counter. Every array access then has to cast that counter back to int, and the real-time pause compares against a value cast to double. None of this changes behaviour, but it makes the code harder to read and invites float-index mistakes later. I want the staggered button on/off routines and the immediate switch-off to read as ordinary integer-indexed loops, with the pause comparison in plain float. Behaviour must stay exactly the same.

Right now enciende, apaga and apaga2 each run `for (float i = 0f; i < botones.Length; i++)`. Each one indexes `botones[(int)i]` to get the fx_boton component, then calls its enciende, apaga or apaga2. waitasec loops while `Time.realtimeSinceStartup < lastInterval + (double)q`. It uses real time so the pause still runs when timeScale is 0. For any realistic button count the float counter is exact, so nothing is broken. The casts are just noise, probably left over from an earlier translation of the script. The same cleanup of redundant casts is going on in the checkpoint, collision and car scripts.

The fix is to make the loop counter an int and index directly, and to drop the double cast in waitasec. There, realtimeSinceStartup, lastInterval and q are all float-typed, so a float comparison is the natural form. Widening to double only adds precision to operands that were already float, so the loop condition behaves the same. I'm not rewriting the loops as foreach or caching the components. That would be a bigger change than a tidy-up needs, and the index form keeps each routine's structure recognisable.

The order and timing must not change. Each button's coroutine is started without being awaited, and the 0.05-second waitasec yield between buttons still staggers them. An empty botones array still does nothing. A button missing fx_boton still fails the same way. A test should check that enciende and apaga touch every button in order, 0.05 s apart in real time, even with timeScale at 0, and that apaga2 switches all of them off at once.